The test fixture's simulated touch input reuses one fixed touch id for every tap and a second fixed id for every swipe. This means consecutive taps, or a tap followed by a swipe, can look to the input pipeline like one ongoing finger or a stale one. The result can be missed or misread gestures and flaky tests. Each simulated tap or swipe should act like a brand new finger with its own id, the way real touch input does, so test interactions stay independent of each other.

Today `Tap` feeds `Android.Device.DeviceFeeder.Touch` a Pressed event with id 1000. It then runs two frames, sends Released with the same id 1000, and runs three more frames. The swipe helper does the same with a hard-coded 1001: Pressed at `from`, two frames, then a run of Moved events every 10 units along the line, a final Moved at `to`, Released, and three frames. Every tap therefore shares one id, and every swipe shares another. Real devices hand out a fresh id per contact. Touch tracking that keys state on the id, such as gesture recognizers or press and release pairing, could treat a second tap as part of the first. That is probably the source of odd behaviour when a test taps the same or a different spot in a row.

The simplest fix, in keeping with the fixture being a single instance, is an instance counter starting at 1000. Each gesture pre-increments it and captures the result in a local `id`. The lambdas passed to `Run` close over that local rather than the field, so the id stays fixed for the whole press–move–release sequence even though the lambdas run later on the game thread. Keeping two separate constant ranges for taps and swipes is not worth it. One counter already guarantees uniqueness across both kinds. The first id handed out is 1001, which is harmless.

I'll also add a short doc comment on `Tap` stating the per-touch id contract. A test should pin down that two back-to-back taps on the same control each register as a separate activation. It should also check that a tap right after a swipe is recognized on its own.